The Download node's metadata setup identifies its content and filename expression slots with bare casts, (CollectionIndex)204 and (CollectionIndex)205. These numbers say nothing about what they mean. They can also drift from the values used for the same slots elsewhere in the model, where the same pattern appears. I want these slots referred to by readable names, consistent with the rest of the model. Behaviour and the underlying index values must stay exactly as they are today.

Today the static setup of Download builds ContentCollectionMetadata and FilenameCollectionMetadata from the integer literals 204 and 205 cast to CollectionIndex. The two ExpressionPropertyDescriptor instances, ContentPropertyDescriptor and FilenamePropertyDescriptor, repeat those same casts. The comment above says that AcceptsKindInCollection, TryGetChildCollection and GetExpression all route through these indexes. So the literal in the metadata and the literal in the descriptor must agree, and nothing enforces that besides someone typing the same number twice.

I'll replace each cast with the named CollectionIndex members Content and Filename. Other model files already move to CollectionIndex.Content, Filename, MimeType, Metadata, Rows and None, so this file follows the same scheme rather than keeping private constants or local aliases. The named members must carry exactly the numeric values 204 and 205. That matters because keys and persisted data probably depend on the raw index, and any shift would silently misroute children or break loading. I should confirm the enum definition before relying on it.

The string arguments, the flags and the accessors stay as they are. This change only touches how the index is spelled. Elsewhere in the model the content collection name is spelled "FileConntent", while here it is "FileContent". I'll leave that alone, because it is not part of this change.

A test should assert the following. The collection metadata index and the descriptor index are equal for each slot. They equal 204 for content and 205 for filename. TryGetChildCollection still returns the right expression for each.